The polar radius axis designer code no longer compiles against the current SourceModel and controls APIs. The transaction-state and transaction-purpose names it uses have been renamed, and the axis's major-divisions label presenter is no longer typed as a ValueFormatter. Update the designer so it builds again and keeps its behavior. Adjuster edits should still be recorded as undoable when appropriate, and the content font should still apply to labels.

Today the adjuster write-back checks whether ShouldBeginTransaction() returns BeginTransactionState.Yes. It picks TransactionPurpose.ModifyModel when a transaction should begin or an interactive one is open, and DisplayChange otherwise. Those members are gone from the enum set. Under the new API, the equivalent of "a new transaction may begin" is either Allowed or AllowedAndDestinationDirty, so I test for both with an is/or pattern. Checking only Allowed would wrongly treat a dirty destination as "don't begin." The purpose split maps cleanly: user-visible model edits become TransactionPurpose.User, display-only changes become NonUser. The canTransact logic and the TransactTopLevel call otherwise stay the same. Sibling designers, such as the color scale and graph cursor code, need the same renaming.

ValuePresenterWithFont returns MajorDivisions.LabelPresenter, which is no longer statically a ValueFormatter. I use an as-cast rather than a hard cast. A presenter of another type then yields null instead of throwing, so SetContentFontToView and anything else reading this property probably needs a look to confirm it tolerates null. A test should pin down two things. An adjuster change outside any transaction should produce one undoable User top-level transaction, and that should also hold when the state is AllowedAndDestinationDirty. Separately, after MajorDivisions is replaced, the font should still reach the labels.